Several tests write straight to the shop's database with a connection string they build themselves from environment variables. That string can point somewhere other than the database the running shop uses, so setup edits like back-dating an order may miss. Every direct edit should hit the shop's own database.

In this setup I buy two orders through Shop, then back-date the first with a plain update. The DbAccess for that update gets a string built on the spot from SQLSERVER_PORT (default 14330) and DB (default magicshopper). Shop's private site() helper builds its string from standInPort and database, and it calls Install() first. Those values may not match the environment defaults. If they don't, the update lands in a different database, and the order the test depends on is never moved back in time.

I could move the string into one shared constant, but that copy would still skip Install() and could still drift from Shop. Instead I'll make Shop's helper public as SiteDb, with a note that it is the site's database and not the tests' one. Then I'll use it here. The same hand-built string appears in the backup test and in the tax-rate helper, so those switch too, and the duplicate site() helper goes away. A test should check that the site itself shows the first order with the earlier date.